The scroll item code is harder to read than it needs to be. The edge-fade logic uses the oddly named, capitalised locals BestWayUp and BestWayDown, and the text-shrinking math carries a cast that adds nothing. I want it tidied for readability, with no change in behaviour.

Two spots need tidying. In the text-shrinking branch, when caWidth exceeds maxWidth, the scale factor is maxWidth divided by caWidth cast to float. That cast is redundant if maxWidth is already a float, which is probably the case. Before I drop it, I still need to check the declarations. If both turned out to be integers, the division would truncate to 0 and collapse the text, so the cast would have to stay.

In the alpha block, the two locals hold the distance from p to checkUpPos and from checkDownPos to p. When either distance is at most checkAlphaBorder, askAlpha becomes that distance divided by the border, so the item fades near the top or bottom. BestWayUp and BestWayDown describe none of that, and their capital letters break local naming style. I'm renaming them to distanceToTop and distanceToBottom, keeping the same comparisons and the same top-first precedence. A test should pin the scale value for an over-wide caption and the alpha at p inside each border band, at the exact border, and in the middle, where it stays 1.